The unit master list form has been renamed and reworked, like the kitchen, group and company master forms. The unit edit dialog still refers to the old form for the selected unit's id, the list refresh and returning focus, so the project does not build and the dialog cannot work with the new list. Editing a unit should work as it did before. The dialog should open on the unit picked in the list, and close at once if none is picked. Saving should update that unit, refresh the list and return focus to it. Escape should do the same as before.

The edit dialog gets all its context from another form's default instance. On Load it reads MainForm9.globId. If that is empty it closes. Otherwise it calls LoadUnit with the id. The save path puts the same id into @Id for the update. The duplicate-name check also uses it, through "Not Id = @Id", so a unit is not counted as clashing with itself. After a successful commit the dialog shows the message and logs the event. It then calls MainForm9.filterrecord() and focuses MainForm9. It re-captures the initial state so the Closing handler finds nothing to discard, clears globId and closes. Escape and the Closing handler also focus MainForm9.

The list form these calls point to is now UnitMasterForm. Its selected-unit id is Unitid, and its reload entry point is ReloadUnits instead of filterrecord. Every reference in this dialog has to follow, or nothing compiles. I could go further and pass the id into the dialog's constructor instead of reading shared state. The kitchen, group and company edit forms are being moved to their new master forms in the same default-instance style, though. For now I keep the same shape here so the four dialogs stay alike and the change is only a re-pointing.

The id must stay the same in all three places: load, the duplicate check and the update. If the check used a different value than the update, the unit's own unchanged name would be reported as a duplicate. The order of the success path matters too. The id is cleared only after ExecuteNonQuery succeeds and the reload has run. A failed save leaves it set, so a retry updates the same row. The empty-id test on Load still decides whether the dialog opens at all. Unitid therefore needs to be a public member on UnitMasterForm that starts out empty, or gets reset, when nothing is selected. I still need to check that. I also need to check whether ReloadUnits keeps whatever filter or search the user had applied, as filterrecord's name suggests the old call did. If it does not, the list will jump after every save.

Beyond this file, UnitMasterForm has to be the one setting Unitid before it shows the dialog. Other places that opened the dialog through the old form probably need updating as well.

Tests should pin down several cases. Opening with an id loads that unit, and opening with an empty id closes immediately. A save updates exactly the row for that id, refreshes the master list, clears the id and leaves focus on the list. A save that fails keeps the id. Renaming a unit to its own current name is not flagged as a duplicate, but another unit's name is. Escape closes the dialog and focuses the master form.